Today a group's velocity and its wedge delay have to be calibrated in separate sessions, even though both come from the same two echoes on the same context. Operators want one session on one context. In that session each grabbed echo should calibrate the velocity, the wedge delay, or both, as the operator chooses, with velocity on and wedge delay off by default. Accepting, resetting and leaving should cover whichever calibrations were asked for. The plain velocity calibration session must behave exactly as it does now.

VelocityCalibration is sealed. It builds two echo-grabbing helpers, one for gate A with the first echo and one for gate B with the second. Each helper gets CalibrateVelocity as its calibration callback and null in the slot for the wedge delay callback. Both also receive _performVelocityProperty and _performWedgeDelayProperty, so the session already holds the switches that choose what an echo calibrates. Nothing hands the wedge delay work to anything, and the class does not expose those switches publicly. A caller can't turn wedge delay on, and even with it on there is nothing to run.

The cleanest route to a combined session is to derive from VelocityCalibration instead of copying it. Copying would mean duplicating the gate, reading, geometry and target-echo handling. A mode flag would push wedge delay bookkeeping, such as its calibrated state and its last result, into a class whose documented job is velocity. So I unseal the class. AcceptCalibration, Reset and Leave become virtual so the derived session can accept, clear and tear down the wedge delay alongside the velocity.

For the extension point I add a protected virtual CalibrateWedgeDelay(gate, targetEcho). Each helper gets a lambda that calls it with that helper's own gate and echo value, _velocityCalibationGateA with _firstEchoValue and _velocityCalibationGateB with _secondEchoValue. The helpers then always have a callback to invoke, and the subclass never has to reach into their construction. In the base class the method returns a fresh WedgeDelayCalibrationResult, the result a switched-off calibration gives. A plain velocity session then stays a velocity session even if someone flips PerformWedgeDelay. I prefer that to leaving null, because it spares the helpers a null check on one path.

I expose PerformVelocity and PerformWedgeDelay as public getters. Like most members they return null until the session is initialized and again after Leave, following the class summary. The doc comment gives the defaults, velocity on and wedge delay off. I still need to check that the constructor really builds the two properties with those values. HaveZeroDegreeAngle keeps its unguarded getter. Separately, I give the static increment arrays and the reading-type arrays their values at their declarations: the microsecond, millimeter and inch sets from DefaultIncrements, amplitude with sound path, and amplitude with depth.

Other files have to move as well. The derived session needs its own interface carrying IsVelocityCalibrated and IsWedgeDelayCalibrated. Whatever launches calibration sessions needs a way to create it. Its AcceptCalibration override should refuse to accept a wedge delay over a group already calibrated for it, or without a valid last result, before deferring to the base for the velocity. IVelocityCalibration probably needs the two Perform properties if callers reach the session through that interface, and that needs a look. Because the base methods are virtual now, I must also make sure Leave still raises its event and disposes correctly when an override calls base.

Tests should pin down a few things. A plain velocity session returns null for PerformVelocity and PerformWedgeDelay after Leave. Grabbing an echo in that session with wedge delay switched on leaves the wedge delay untouched and yields the empty result. Accept, Reset and Leave behave as before when nothing overrides them. The increment arrays match the default increment sets. For the combined session, tests should check that each echo passes its own gate and target to the wedge delay calibration. Accepting while the group is already calibrated for the wedge delay, or without a valid result, must throw, while accepting velocity alone with wedge delay off still works.